The Courier driver refers to data types by names that this enum does not define. These include an invalid type, the storage types used by the settings bridge (byte, word, dword and float variants), the DNP 3 prompt types and readout cells. The driver cannot compile or map those types until the enum provides them.

Right now the enum ends with a set of aliases such as tagDataType_String = eIec103DPText. Those aliases let other drivers reuse IEC 103 values under their own names. Courier needs its own vocabulary: an INVALID_TYPE, storage kinds like BIN, BYTE, WORDS, DWORDS_DYNAMIC, FLOAT32 and FLOAT64, PROMPT_* entries for DNP 3 and IEC 870 prompts, and a Readout cell type. INVALID_TYPE can simply alias eInvalidType, because it means the same thing. The rest have no IEC 103 counterpart, so I start a fresh run at eUnhandled + 1 and let each following member auto-increment.

I need to check that nothing already sits above eUnhandled. If something does, these new values would collide with it. Anything that switches over the enum or maps it to strings may also need updating. Those are probably in the Courier driver files that change alongside this one. A test should confirm three things: INVALID_TYPE equals eInvalidType, BIN equals eUnhandled + 1, and the new values are all distinct from the existing ones.